DocumentView tracks which side tool is open as a bare integer: 0 means none, 1 means merge, 2 means page export (split). Every check compares `_tool` against these magic numbers, and the meaning of each number is only guessable from context. Some other names in the class are vague or misleading in the same way, such as the per-page canvas that holds inline form controls.

I want the tool state and these names to read for themselves, so the code is easier to follow and harder to break. Behaviour must stay exactly the same: same panels, same titles, same Escape handling, same guards.

Today `_tool` is an int. `SetTool` refuses any non-zero value while `HasEdits` is true, and otherwise stores it. For any non-zero value it also forces `ReaderMode.Select`. It shows `ToolPanel` unless the value is 0, shows `MergePanel` for 1 and `SplitPanel` for 2, sets `ToolTitle` to "Zusammenführen" for 1 and "Seiten exportieren" otherwise, and tags the matching toolbar button as "Active". The click handlers, key handling, `IsEmpty`, the language-switch guard and the open and merge entry points all use 0, 1 or 2 directly. Nothing stops a caller from passing 3, and a reader has to remember the mapping.

Replacing the int with a small enum fixes this at the type level. Its members are Select, Merge and Split, where Select is the "no tool" state that 0 stood for. A bool pair or separate flags would be worse: the state really is mutually exclusive, and an enum keeps `SetTool` as the single entry point. I name the idle member Select and not None. That fits the comment that closing "with Select is always allowed" and sits alongside `ReaderMode.Select`. I have to be careful that the two Selects stay distinct types, because `SetTool` calls `SetMode(ReaderMode.Select)` right next to `tool != Tool.Select`.

The translation must be exact. `tool!=0` becomes `tool!=Tool.Select`, `==1` becomes `Tool.Merge` and `==2` becomes `Tool.Split`. The split toggle `_tool==2?0:2` becomes `_tool==Tool.Split?Tool.Select:Tool.Split`. The title falls through to "Seiten exportieren" for anything that is not Merge, and that stays as is. I must make sure the declaration of `_tool` changes type, and that its default value is Select. That means Select should be the first enum member so a default-initialized field still means "no tool", which matches the old 0.

While touching this I also rename things whose names mislead. The per-page canvas built in the page layout loop is called `editLayer`, but it holds the inline form controls that `DrawInlineForms` draws. I rename it `formLayer`; it is still passed as the fourth argument of the `PageSlot` constructor. The tuple fields of `_formControls` become Index and OnValue, which describe what is actually stored. Every reader of those fields has to be updated and I still need to check those sites. `_dirty` becomes `EditsDirty` in `IsEmpty`, `TabTitle`, the Ctrl+S condition and the language-switch guard, so it is clear it is about edits and not form values. The local helper `st` in the form field dialog becomes `Add`.

Edge cases are few, since this is a rename. Escape still works in two steps: with Select active it resets the reader mode, otherwise it closes the tool. Ctrl+V still pastes only when no tool is open. `OpenMergeWorkspace`-style entry still calls `SetTool` with Merge, and opening a plain PDF resets to Select. Any place that persisted or serialized the int would break silently, so I should search for other uses of `_tool` and `_dirty` in the project's other files.

To test this, I would pin the visible behaviour rather than the types. Opening split shows `SplitPanel` and the export title. Clicking split again closes the panel. Merge shows `MergePanel` and "Zusammenführen". `SetTool` with a tool is ignored while edits exist. Escape with a tool open closes it. A fresh tab with nothing loaded reports `IsEmpty`.